When the CBM-20A UV detector's method form is handed an empty configuration after it already has a good one, the behaviour is not covered by any test. The form should log the bad input, keep working with the earlier configuration, and still validate and return the method with that configuration embedded.

The method UI is set up through SetConfigSettings, then SetMethodSettings, and is read back through ValidateMethodSettings and GetMethodSettings. Nothing today pins down what happens when a later SetConfigSettings call brings a string that cannot be read, here an empty one. If that path replaced or cleared the stored configuration, the form could refuse a valid method, or GetMethodSettings could write out an empty or broken ConfigurationXml. The intended behaviour is that such input is only logged and the earlier configuration stays in force. I am adding a test only, not changing the driver code, so that this behaviour is fixed.

The test builds the config with UnitID "UV-7" and loads a method whose Response is "6". It then passes string.Empty to SetConfigSettings. It checks three things: validation still passes, Response comes back as "6", and the ConfigurationXml embedded in the returned method still carries UnitID "UV-7". The form is shown during the test so that the real control path runs. It sits beside the existing test that covers method XML with a foreign root.